Each test class builds its own products, buttons, customers and orders with private helpers, and these helpers have drifted apart. The config tests take only a name and a button; the catalogue, order and email tests each use different signatures and defaults. The config tests also still create buttons and customers by hand, field by field. I want one shared way for all database tests to create these records, so that fixtures stay consistent and new tests stay short. The config tests' behaviour and assertions must not change.

In the config tests, a private NewProduct sets ProductTypeId to 1, uses the "rakes" image trio and attaches the button it is given. Both tests also build a CButton with code "HB7" and price 12 inline, and the PayPal test builds its CCustomer by hand. The catalogue, order and email test classes each define their own NewProduct, NewButton, NewCustomer or NewOrder with different parameter orders and defaults. Copying helpers per class is the cause of the drift.

I am moving one version of each helper into the DbTest base class, so every test class inherits them. NewProduct has to cover every caller: type, parent, button, price (which creates a button named after the product when none is given), language, active, sort order and an image stem that expands to .jpg, _t.jpg and _s.jpg. I don't want to keep the small local helper in this class and ignore the base ones, because that brings the divergence back. In this class the private helper and the inline button and customer code go. Each call passes EProductType.ConferenceSet, an explicit button made by NewButton with an empty name, "HB7" and 12, active:=False and image:="rakes", so the fixture stays close to what it was before.

I still need to check a few edge cases. ConferenceSet is probably type id 1, but I need to confirm that, and I need to see how ProductTypeId_ differs from ProductTypeId. The old fixture never set ProductIsActive. It also never set a language, and the shared helper now sets English by default, so I must check whether either affects the generated page URL. If nothing changes, the existing URL, Paypal and invoice assertions should pass without edits.